When an approval is taken back for a computer's software, the UPDATE sent to the database is not closed off the way our other generated statements are. It may be rejected or run together with whatever follows it. The re-approval flow needs to send a complete, well-formed statement in both places it is built, so the removal flag actually gets written.

The same UPDATE text is built in two places in this class, and both use the same concatenation. One is nested a level deeper than the other, and both can first wait on Thread.Sleep(10000). The text starts from UP_COMPUTER_HAS_SW ("UPDATE SoftwarePcT SET Removed = '1' WHERE "), adds the COMPUTER_ID and SOFTWARE_ID conditions, and ends with sRem followed by Escape(id_software). Nothing comes after the escaped id, so the statement is left open. AutoCloseStringa looks like the helper this project uses to close generated statements. Its exact content is unclear to me and still needs a look, but it is the established way to end one.

I could put a terminator into UP_COMPUTER_HAS_SW itself, but that constant is only a prefix and the WHERE conditions come after it. The end of the statement is only known at the call sites, so both must get the same suffix or the two paths will differ. sRem probably carries a sign for removal ids, and that must stay next to the escaped id. The Logger call and UpdateNotApproved(computer.Hostname, 1) stay as they are. A test should build the string for a positive id and for a removal id on both paths and check that each is fully closed and has its conditions intact.